When the existing extra-info text on a record cannot be parsed as JSON, writing a Yorktown report, report master or children entry silently loses whatever was stored there before. The previous free-text content should be kept rather than discarded, so user comments are not lost.

In three places the code builds a JSON object, jimot, from the record's current extra-info string, currentjson, and then adds a Yorktown key: the report, the report master snapshotid, or, in the third spot, probably the children ids. The parse is wrapped in a try/catch whose catch block is empty. If currentjson is not valid JSON, for instance a plain comment typed before these keys existed, jimot starts out empty. The report key is then written, and the old text is overwritten when the object is serialized back.

I want the catch to keep that text by storing currentjson under ExtraInfoType.Comments. That reuses an existing key and needs no new format. Dropping or logging the text would still lose it. It is probably worth checking that jimot is freshly empty at that point, so the Add cannot clash with an existing Comments key. A test should start from a non-JSON string, call each of the three writers, and confirm the result keeps the original text under Comments alongside the new key.